Abilities written for the older effect system still hand the game state a player effect and later report it as finished, but the game state can no longer take these calls. Those abilities, discards in particular, should keep working and wait for the player's choice like current abilities do.

Today the game state handles pending choices through AddAbilityEffect, which queues a CardAbility on the player's abilityEffects list. The controller checks that list to decide whether to call ResolveEffects. Older abilities still talk in terms of pushing and popping a GamePlayerEffect, and nothing on the game state accepts those calls. The player keeps an effects list of GamePlayerEffect, but its comment says it is for snapshots only, so I won't queue onto it. The pending list has to stay abilityEffects.

I will add PushEffect, which turns a DiscardCardGameEffect into a ForcedDiscardAbility. It carries over Value and ScrapCard and goes through AddAbilityEffect with a context whose source is "discard". Any other effect type is quietly ignored for now, which I should note and probably review. AddAbilityEffect takes no player argument, so I need to check that it queues onto the right player, because PushEffect takes a player and does not forward it.

PopEffect removes the player's first pending effect and posts PlayerEffectChangedAction. If the list is empty it does nothing. Tests should pin down three things: a pushed discard ends up pending as a forced discard with the same count, a pop on an empty list is harmless, and a pop emits exactly one view action.